The lecturer kit needs to explain a reading step by step. It has to name line positions the same way the ruleset comparison does (初爻, 二爻 … 上爻) and describe which text is read for the focus. That wording exists today, but only inside the reading-diff code, so other parts of the application cannot reuse it. Separately, the FocusRule enum members have been renamed, and the focus description must keep producing the same Japanese text under the new names.

ReadingDiffBuilder has two helpers, PositionLabel and FocusDescription, and both are private. PositionLabel maps 1–6 to the traditional line names. A value outside that range becomes the number followed by 爻. FocusDescription switches on reading.FocusRule and builds phrases such as 本卦の卦辞. For the two line-based rules it joins FocusTargets through PositionLabel, and any other value falls back to the enum name. The new lecturer-kit builder in the Learning namespace needs exactly this text for its "変爻と之卦を出す" and "読む箇所（焦点）を決める" steps and for its quiz answers. Copying the switch would let two descriptions of the same focus drift apart. So I'll raise both helpers to internal. That makes them usable from the same assembly without putting them in the public API. Promoting them to a separate public utility would be more change than this needs.

The FocusRule members now have new names: PrimaryHexagramStatement, TransformedHexagramStatement, ChangingLines, UnchangedLines, QianUseNine and KunUseSix. The switch arms must follow them or the code won't compile. The Japanese strings stay exactly as they are. I still need to check the other switches over FocusRule, since they probably need the same renames. Tests should confirm that each rule yields its phrase, that multiple targets join with ・, and that position 7 yields "7爻".